The field names for the settings folders in the main form are swapped. `_UserLocalDir` holds the machine-wide common application data path. `_AllUsersFolder` holds the current user's roaming ApplicationData folder, and that is where cards.ini is read and written. Anyone reading the INI code, or the tests that find cards.ini through these fields, is misled about where settings live. The names should say what each path really is, with no change in behaviour.

Right now `_UserLocalDir` is set from `Application.CommonAppDataPath`, a folder shared by all users. `_AllUsersFolder` comes from `Environment.SpecialFolder.ApplicationData`, which is per-user. `ReadFromIni` and `WriteToIni` both build their directory from `_AllUsersFolder` plus `_ApplicationName` and open cards.ini there. So the name says "all users" while the file actually goes to the current user's profile. I only want to rename, not move the file. Moving it to the common folder would change where existing players' settings are found. So I'll rename the fields to `_CommonAppDataDir` and `_UserAppDataFolder` and keep their initialisers as they are. The INI methods then point at `_UserAppDataFolder`.

These fields are internal, and the test project uses `_AllUsersFolder`. The test helper sets it to a temp directory or to a shared form's `_AppLocation`. Two tests open cards.ini through `Path.Combine(form._AllUsersFolder, form._ApplicationName, "cards.ini")`. All of those need the new name. I still need to search the rest of the project for other uses of either old name. Since this is a pure rename, the existing tests are the check: they should compile and pass with only the field name changed, which shows cards.ini still lands in the same place.